The game info cache and the bundled default file are read and written without a stated text encoding, so their contents depend on whatever default the file abstraction applies. Game titles with non-ASCII characters could be garbled. Cache reads and writes should use UTF-8 consistently.

In GameInfoService, the fetched "hits" response is written to _cacheFile with WriteAllTextAsync, and it is read back (together with the default file) using ReadAllTextAsync. None of these calls names an encoding, so the result depends on what the file wrapper does by default. I haven't checked what that default is. If it is not UTF-8, or differs between read and write, names with accented or other non-ASCII characters could round-trip wrongly. JToken.Parse would still succeed, so the corruption would go unnoticed. Passing System.Text.Encoding.UTF8 explicitly to the write and to both reads makes the format fixed.

The file wrapper's ReadAllTextAsync/WriteAllTextAsync probably need overloads that take an Encoding. I still need to look at that. The unused System.Extensions usings in the model files can go at the same time. A test should write a cache containing non-ASCII game names, read it back through the cache path and the default-file path, and check that the names come back unchanged. An existing BOM-prefixed file should still parse.